The multipage TIFF editing and saving methods gate themselves on a license helper whose name, `cgf`, says nothing about what it answers. Elsewhere the same question is asked through a differently named helper, so readers see two spellings for one check and cannot tell whether they behave alike. I want every place in this class that asks whether the product is licensed to use one clear, self-describing name, consistent with the rest of the library. Nothing observable may change: unlicensed calls must still report InvalidLicense, or 0 where an identifier is returned.

Every public TIFF method in this class starts the same way. It sets a local `notLicensed` from the negation of `LicenseChecker.cgf()` and, when that is true, takes the failure branch. The class comment describes that branch: the method sets and returns InvalidLicense, or 0 for methods that return an image identifier, such as `TiffCreateMultiPageFromFile`, `TiffCreateMultiPageFromFileICM` and `TiffCreateMultiPageFromTorreZoImage`. The status-returning methods follow the same pattern, from the append, insert, swap and delete operations through to `TiffSaveMultiPageToFile`, `TiffSaveAsMultiPageFile`, `TiffAddToMultiPageFile` and `TiffCloseMultiPageFile`.

The trouble is only the name. `cgf` gives a reader no hint that it returns a licensed/unlicensed boolean, and the viewer code calls `LicenseChecker.CheckLicense()` for what looks like the same question. Two names for one concept invite someone to assume they differ, or to pick the wrong one when adding a method. I am giving the predicate a single name, `IsLicensed`, that reads naturally under the `!` already used at every call site.

I prefer a straight rename with every caller updated over a thin wrapper that keeps `cgf` alongside a new name. A wrapper would leave the unclear name available and the duplication in place, which is the problem I am trying to remove. I am also not folding the check into a shared guard helper for this class. Each method's failure value differs (a status versus 0), and the local `notLicensed` / `result` structure is fine as it is. The only edit in this file is the called name. Every surrounding line, including the failure values, stays exactly as written.

The rename reaches beyond this file. The GIF multiframe methods call `cgf` in the same way. The viewer's display and open paths call `CheckLicense`, and the deskew estimator in App.Rendering calls `cgf` too, so all of them move to `IsLicensed`. In the viewer, `SetLicenseNumber` and `SetLicenseNumberUpgrade` forward to helpers that I am renaming to `RegisterKey` and `RegisterUpgradeKey` for the same reason. While I am in the deskew code, the `FrameCacheModule` accessors get descriptive names (`GetHeight`, `GetWidth`, `LockBits`, `UnlockBits`), and the hand-typed pi literal there becomes `System.Math.PI`. That last one slightly changes the value used for the angle conversion, so it is the one spot where numbers could move.

The edge case that matters is whether `cgf` and `CheckLicense` really computed the same thing before they collapse into one name. I still need to look at `LicenseChecker` itself to confirm this, and to find any other callers in files I have not touched, probably via a full build. Because callers keep their own failure handling, the viewer still sets Aborted and this class still reports InvalidLicense. Merging the names alone should not change what any caller returns. The public signatures of the TIFF methods are untouched, so external users see no difference.

Tests should pin down that behaviour is unchanged. In an unlicensed state, the identifier-returning TIFF creators should return 0, and the status-returning methods should return InvalidLicense. In a licensed state, a create, append, save and close round trip should still work. For deskew, a test should confirm that `AverageAngle` for a known skewed image is still within a small tolerance of its previous value after the pi change.